Building a detailed report that merges load cases breaks when a load case has no chapters, or when matching chapters have no sections (such as an empty "Notes" chapter). The report should still come out with all the other content, and there should be a test that covers these cases.

The merge loop only merges into LoadCase[0] and compares every later case with it. It reads LoadCase[firstCaseIndex].Chapter.Length before it checks for null, so a first case with no chapters throws. A later case whose Chapter is null is not skipped either. In the chapter comparison, when a name matches, the code copies inputChapters[index].Section without checking it, so two matching chapters that have no sections also fail. I could move the null check ahead of the Length read. A clearer fix is to return early when the first case has no chapters, skip later cases that have none, and compare sections only when both sides have them.

The test needs three cases. First, an empty "Notes" chapter on LoadCase[0] and on the current load case, where the output must still contain " Anchors - LC2}\par". Second, LoadCase[1] with no chapters. Third, LoadCase[0] with no chapters. For the last two I expect the sample's own text, probably " 72.4%}" and " Base plate 400 x 600}", to still come through. The test should not only check that nothing throws.